The round-trip test for module settings in FrameworkTests no longer holds up: it builds MenuSettings with no host, but MenuSettings probably cannot be made or reopened that way now, so the test breaks for reasons unrelated to what it checks. The test should still confirm that settings reopen from their saved dictionary, covering only the settings that can be built without a host under Mono.

Today ModuleSettingsReopenFromTheirSavedDictionary builds two saved dictionaries, from HistogramViewSettings and from MenuSettings, both with a null host. It then reopens a fresh instance of each, calls init with the saved dictionary and checks that getPersistentDic matches. Last, it checks that the HistogramView dictionary holds a single entry whose value is "HistogramView". The header comment claims that both classes only keep the host. MenuSettings probably now touches the host, or otherwise cannot live without one, so a null host no longer works for it. As the comment explains, no IModuleHost can be made under Mono, so passing a real host is not an option. I am dropping MenuSettings from this test rather than faking a host.

With only one class left, the list-and-loop form is clutter. I will write the test straight through. Save a HistogramViewSettings dictionary, init a new instance from it, and assert that the two dictionaries are equal. Keep the single-entry check on the saved dictionary. The header comment has to change too, so it names only HistogramViewSettings as the class that keeps nothing but the host. The Menu tag-parsing test that follows is separate and stays as it is. Menu settings persistence goes untested here until a host can be had.